In SelectFolderAsync, the window's storage provider is copied into a local named topLevelObj. The name is misleading, because the value is a storage provider and not a top-level. Readers should see plainly which object the folder lookup and the picker run against, with no change in behaviour.

SelectFolderAsync reads this.StorageProvider into a local called topLevelObj. It then uses that local twice. First it calls TryGetFolderFromPathAsync, but only when initialDirectory is non-blank and the directory exists. Then it calls OpenFolderPickerAsync inside a try that catches ArgumentException. The name suggests a TopLevel object, yet the value is the window's own StorageProvider property. That makes the method harder to read than it needs to be.

I could rename the local to storageProvider. It is simpler to drop the local and call StorageProvider directly, because the window already exposes it and the local adds nothing. One thing differs: when the start directory exists, the property is now read twice instead of once. For a window's storage provider that is very probably the same instance each time, so behaviour should not change. Nothing else in the method needs to change, including the start-folder condition, the picker options and the ArgumentException handling. A test would only need to confirm that the picker still opens with the suggested start folder when the directory exists and without it when it does not.